The field holding the timer that defers slow division-drag moves is named `fwB`. This is unreadable, and it sits almost on top of the pending-move field `fwb`, which differs only in one letter's case. Give the timer a clear, descriptive name so readers stop mixing the two up. Behaviour must stay unchanged.

When a division drag needs a slow recalculation, the code puts the pending handle and point in `fwb`. It then lazily creates a `DispatcherTimer` with a 60 ms interval at Input priority, stored in `fwB`, and restarts it so `OnDragTimerTick` replays the move. `fwb` and `fwB` differ only by case. That makes the lazy-init line, the tick handler's stop-then-check of `fwb`, and the shutdown cleanup easy to misread, and a wrong-field edit would still compile. I am renaming only the timer, to `_divisionDragTimer`, which matches `_divisionSession`. I am leaving `fwb` alone so the rename stays small.

Every reference has to move together, because the class is split across partial files. That covers the `??=` creation and Stop/Start here, the `Stop()` at the top of `OnDragTimerTick`, and the null-conditional `?.Stop()` in the teardown next to `fWY`. The field declaration is probably in another partial and must be renamed as well. A grep for any leftover `fwB` should come up empty. Since nothing changes in behaviour, the useful test is the existing drag scenario. A slow drag should still defer its move and replay it, and teardown before the timer has been created should still not throw.